Nothing checks what happens when a user picks "převzít položku rozpočtu" from the grid's context menu in the data-base window (FormDZ) to take a selected item into a budget item. Today a regression could send the wrong base code, item code, node type, price level or action to the Aspe module, and no one would notice. That path is how a base item's data reaches a budget item, so it needs to be pinned down. We want a test that drives the menu command on a selected material and checks exactly what gets handed over.

The data-base window, FormDZ, has a grid context menu whose handler, cn_ItemClicked, reacts to the item tagged "c1CommandPrevzitPR". From there the window should pass the selected row to the Aspe module control through its OnPrebirat event. The budget side, PrebiraniZDZ, probably handles that event, and the budget item's data panel (ucPRUdaje.PretahovaniZDZ) probably relies on the action it carries. I want a test of the window half of this handover, checking it on its own.

The payload is a PrebiraniArg. It has to carry the base code taken from the tree node, the selected item's code in an array, the node type for a material item, the current price level, and the action. For this path the action must be PrebiraniAkce.UdajeRozpad, because that is the one under which the budget item's data takes the values over. If any of these comes out wrong, the wrong item lands in the budget, or it lands under the wrong action. That is the kind of quiet regression a test should catch.

To get there I build a real FormDZ and a real modulAspeControl and assign the control to okno._ModulAspeControl. I subscribe to OnPrebirat so I can capture the argument. The window reaches SdileneObjekty.ModulASPESpravce and GlobalObj.modulAspeI, so I replace both with the recording Modul<> proxies. I restore them in a finally block, so other tests are not affected.

Setting up the selection means going through private fields with reflection. The grid xGrid1 gets NastavArgumenty with a SeznamPolozek(2) on the configuration "dz_hmoty23032011", and I select row index 1. I expect that row to give item code 2, but that still needs a look at how SeznamPolozek numbers its rows. The tree treeView1 gets a "URS" base node with code 3 and a "Hmoty" child of type _typUzlu.Hmoty. I select the child while "reloading" is true so the window does not start a reload against the server, then I set it back to false. Finally I set _cenovaUroven to 2 and invoke cn_ItemClicked with a menu item tagged "c1CommandPrevzitPR".

I could raise the menu click through the real ContextMenuStrip instead. But the handler reads only the clicked item's Tag, so calling it directly is simpler and still exercises the real code path. Driving the whole budget side as well would pull in far more setup. Keeping it to the event argument pins down the contract that both sides share.

The assertions compare KodDZ, Kod, Typ and CenovaUroven as a single array: 3, an array holding 2, TYP_UZLU.Hmoty_polozka and 2. Comparing them together reports all four values at once when something fails. The action is a separate assertion against UdajeRozpad. One edge case: if the event never fires, predano stays null and the test fails with a null dereference rather than a clear message. That is acceptable, because it still fails.